With "Suppress Zeros" ticked, the trading account hides the Opening Stock and Closing Stock rows whenever their value is negative, not only when it is zero. Negative stock is a real balance and must still appear, or the report silently drops figures and misleads.

Right now the form reads the opening stock with FinalAccount.GetOpeningStockBalances and the closing stock with GetClosingStockBalances, each into a variable. It inserts the "Opening Stock" row at the top of dtTradingDr and the "Closing Stock" row into dtTradingCr when suppression is off or the amount is greater than zero. The greater-than test is the bug. The checkbox is meant to hide zeros only, but it also drops a negative stock value. The fix is to test for "not equal to zero" in both conditions and to leave the behaviour with suppression off as it is. The same greater-than test appears in the other report forms, so they need the same fix to stay consistent, and any comment there that says "above zero" has to be reworded.

An exact comparison with zero on a double is a possible concern. A value that should be zero but comes out as a tiny nonzero number from computation would now show up. I'm keeping the exact test to match what the other forms do. If that turns out to be a problem, it should be handled with a shared tolerance and not fixed in just this one place. Tests should cover a negative, a zero and a positive stock value with suppression on and off. They should confirm that a negative value gives a row and that zero gives no row only when suppression is on.